Projects written by later releases record a format number such as "10" as their version instead of a product year. IsProjectVersion2009OrOlder treats that small number as 2009-or-older, so current projects are mistaken for old ones. Only year-style versions up to 2009 should count as old.

Today IsProjectVersion2009OrOlder parses the version with invariant culture and returns true for any number at or below 2009. That matched the time when every project file carried its product year. Later releases write a format number without a year, such as "10", and that passes the same test, so a current project gets reported as 2009-or-older. Whatever relies on this check (probably upgrade or compatibility paths) then handles a modern project as a legacy one.

The two schemes sit far apart, so I add a lower bound. Only values from 1000 up to 2009 count as a year, and a small format number falls outside. Non-numeric input still returns false. I also update the doc comment so it describes both formats. Tests should check that "2009" and "2008" return true, "2010" returns false, "10" returns false, and a non-number returns false. Callers that pass a format number probably need a look to confirm they expect false.